The jetpack hover code in the armor item still reaches the gravity constant through the doubled `Physics.Physics` qualifier, which no longer matches how the physics class is reached. The project must build again, including the new tests, without changing how hovering behaves.

While the player hovers, this code compares `VelY` with `NORMAL_GRAVITY`. When the gap is more than 0.5, it steps `VelY` by at most `_jetpackAccel`. Otherwise it sets `VelY` directly from the constant. All three uses are written as `Physics.Physics.NORMAL_GRAVITY`, which probably means a namespace and a class with the same name. Now that the physics class is reached simply as `Physics`, those references have to become `Physics.NORMAL_GRAVITY`. That is a name change only: the numbers, the 0.5 band and the step logic stay exactly as they are.

I could add a using alias or a fully qualified global path instead. But plain `Physics` reads the way the rest of the code should refer to the class, and it keeps the lines short. Other callers of the old double qualifier probably need the same edit, so I still need to search the project for them. The test project pulls in `SpaceGame.Entities.Items.Armor`, so a clean build of the tests is the real check. Any hover test should still see the same `VelY` steps and band behaviour as before.